The round-over screen mishandles two things. In zombie mode, a win advances the selected level, and Restart then reloads the scene on the next level instead of replaying the one just finished. Bomb and hostage modes already replay the same level. In hostage-rescue mode, the leaderboard button submits the bomb-break level for the current map rather than the hostage-rescue level, so players' hostage boards show the wrong score. Both should behave as players expect. Also, the Android class handles created for the channel check and the ad call are never released.

Restart is reached after ShowQOver has already incremented curSelectLevel on a win. The code undoes that increment by mode, decrementing BreakBombModeManager.curSelectLevel for bomb mode and HostageRescueModeManager.curSelectLevel for hostage mode, then calls Application.LoadLevel on the loaded level. Zombie mode falls through without a branch. I assume ShowQOver advances ZombieQModeManager.curSelectLevel on a win too; I still need to check that it does. If it does, a restart after a zombie win jumps a level. The fix is one more else-if on GameMode.ZombieMode that decrements ZombieQModeManager.curSelectLevel, plus a doc-comment update so it lists zombie mode. I'm keeping the existing chain and not restructuring it into a switch or a table, so the change stays as small as the bug.

The hostage leaderboard bug is a copy-paste slip. All four hostage cases pass getBombBreakModeLevel(curMapIndex - 1) to GameManager.submitScore. They should pass getHostageRescueModeLevel with the same index. The leaderboard IDs and the rule that only map indexes 1 to 4 submit, with any other index still opening the leaderboard, stay as they are.

For the Android interop, the channel check builds an AndroidJavaClass, calls "b", and drops it. The ad call builds one inline just to call "showKds". Neither is disposed, so each leaks a JNI global reference until the GC finalizes it. In the channel check, I dispose the handle right after reading the int, before it is used to pick the delay. For the ad call, I hold the class in a local so I can dispose it after CallStatic. A using block would also work, but an explicit Dispose matches the plain style of the rest of the method. One edge case: if CallStatic throws, Dispose is skipped. That is no worse than today, and the code doesn't catch there anyway.

Nothing else in this file needs to change. The test harness has to be able to drive RestartBtn and RankBtn in these modes, which it already does for bomb mode.

The tests should pin down three things. First, a zombie-mode win with curSelectLevel set to 1, followed by Restart, leaves ZombieQModeManager.curSelectLevel at 1. Second, in hostage mode, the score submitted from RankBtn equals the value stored with setHostageRescueModeLevel. That value must be chosen to differ from the bomb-break level for the same map, for example the bomb level plus 2, so that the old wrong lookup would fail the assertion. Third, the Dispose calls aren't easily observable off-device, so the tests should only confirm that the ad paths still run without error.